When the action that regenerates the preview and then uses the preview file runs while no preview can be produced, it still goes on to read the preview file path and act on it. This can use a stale or missing file. If generation did not complete, the action should stop quietly and not work with a preview that was never created.

The method near the end of the class calls StartBackgroundPreviewGeneration, waits in WaitUntilBackgroundPreviewGenerationFinished, and then reads _previewGenerator.PreviewFilePath unconditionally. In the DoWork handler, CreatePreview only runs when its guarding condition holds. Otherwise the handler just returns, so the worker reports a normal completion even though nothing was generated. RunWorkerCompleted only navigates the browser when !e.Cancelled, so the caller has no way to tell whether the preview actually exists. I'll set e.Cancel = true in the branch where DoWork skips generation, so that path counts as cancelled. I'll also keep a _previewGenerated field. StartBackgroundPreviewGeneration resets it to false on each start, and it becomes true only in the successful branch of RunWorkerCompleted, next to the Navigate call. The caller then returns early when the flag is still false.

I prefer a flag set at the point where success is already decided over checking whether the file exists. An older file could still be on disk and would give a false positive. One thing still needs a look. The flag is written in RunWorkerCompleted on the UI thread, so the wait method has to let that event run before it returns, probably by pumping messages. If it doesn't, the caller will always bail out. It is also unclear whether a CreatePreview stopped through CancellationPending marks the run as cancelled. Tests should check three cases: the skipped-generation path returns early, a normal run proceeds, and a rerun after a failure resets the flag.